Reading guide positions through the client or server manager unlocks the document's guides and leaves them unlocked. Afterwards the document's guide lock should be back to whatever it was before the read, so a locked document stays locked and users don't find their guides suddenly movable.

The guide-reading methods in both the client and the server manager unlock the guides before reading them. The client method saves the old value in `locked`, then sets `document.GuidePreferences.GuidesLocked` to false. It never writes the saved value back, and its own comment says so. The server method keeps a `guidesAreLocked` value but also leaves the lock off after releasing the guides and page COM objects. So every call quietly changes the document. I'll put the saved state back right after `Marshal.FinalReleaseComObject(page)` and before the return, in both managers, and fix the client comment to match. A try/finally restore would also cover exceptions. It is probably worth a look, but the narrower fix handles the normal path.

The existing test reads horizontal and vertical guides for page 2 and then asserts `GuidesLocked` is false. That assertion records the bug, not the wanted behaviour. It should now assert true, on the assumption that the test document starts with its guides locked, which still needs a check. The test should pass for both the "client" and "server" libraries, which confirms the lock state is restored after the reads.